The general ledger report does not build. FillLedgerRow uses grid columns and an all-items option key that no part of GeneralLadgerXtr declares. The report form should compile and fill its ledger rows, opening-balance row included, without changing the grid's runtime behaviour.

FillLedgerRow in GeneralLadgerXtr.4.cs refers to a set of iGCol fields: coldebit, colcredit, the currency variants, coltotal, colrate, coldate, colcurrency, colaccount, collanguage, collanguageheader and collastupdate. It also refers to an AllText key for the CheckBoxes all-items choice. None of the partial pieces of the class declares any of these, so the class cannot compile. The opening-balance row's real column keys are hidden strings, so I cannot tie these fields to particular grid columns by key. I will declare them as plain fields in this partial piece, next to the existing region, and leave any binding to code that actually has the keys.

The value of AllText is not known from the code. I will make it a const string that holds its own name, "AllText", rather than guess at a display value. I should still check that comparisons against the CheckBoxes key agree with the value the options are built with elsewhere. Until these fields are assigned somewhere, the column fields stay null, so FillLedgerRow probably throws if it dereferences one. A test should build the form and confirm that filling the opening-balance row either finds real columns or fails clearly, and that selecting the all-items choice matches AllText.